When a life has more than one endorsement, only the last endorsement code survives in that life's packed endorsement buffer; the earlier codes are lost. Each endorsement should keep its own 6-character slot in the 60-character buffer. Separately, the loading, benefit-investment and unit-link occurrence counters on the cma keep growing when Populate runs more than once on the same object. They should reflect only the slots claimed during the current call. Both problems send wrong endorsement and occurrence data into the rules downstream.

Inside the per-life loop, each endorsement is written into `cma.lives[iA].szEdrCde` by calling `character.Convert` with a length of 60 and an offset of `LND999_MAX_ANNUITY * 2 * iA`. The offset comes from the life index, not the endorsement index, so every pass of the `iB` loop writes the same position. The existing comment says that position is 6*iA, which means `LND999_MAX_ANNUITY * 2` is the 6-character slot width. Each write also asks for a full 60-character conversion, so it probably clears or pads over anything that follows the slot. The fix is to use `iB` for the offset and the slot width, `LND999_MAX_ANNUITY * 2`, for the length. Each endorsement then lands in its own 6-character slot, and a later write no longer touches earlier ones. I will rewrite the comment to describe the packing correctly.

With a 60-character buffer there are ten 6-character slots. I have not confirmed that `liEdrCnr` can never go above ten. A larger count would write past the buffer, so how `Convert` handles offsets beyond the end still needs a look. Also, a life's buffer is no longer wiped by a 60-character write. If the buffer can already hold data when Populate runs, stale codes could remain in slots beyond `liEdrCnr`. That depends on how `cma` is created, which I should check.

The counters `liLodOccCnr`, `liBnfInvOccCnr` and `liBnfUntLnkOccCnr` are only ever incremented in this method, each time a loading, investment or unit-link slot ends up with a positive detail count. The comments already admit that a second Populate on the same `cma` adds onto the previous total. I will set all three to zero once, next to the other count assignments and before the benefit loop. Zeroing them inside the loop would be wrong, because they are meant to total across all benefits. Resetting them only once, before the benefit loop, keeps the loop's increment logic unchanged. The comments on the increments should then say that the counters count claimed slots instead of warning that they accumulate.

A test should give one life two or three endorsements and check that each code appears at offsets 0, 6, 12 and so on in the buffer. It should also check that a second life's codes do not shift by the life index. For the counters, a test should run Populate twice on the same `cma` with the same input and check that the loading, investment and unit-link counts are identical both times and equal the number of slots that have positive detail counts.